The vertical skinned slider (and several other skinned controls) comes up without its built-in images when no background or tracker images are supplied. The lookup still refers to old type names that no longer exist. Default skins should load reliably so the controls work without custom images.

When `backgroundImage` or `trackerImageList` is null, the slider loads its defaults through `ResourceLoader.LoadBitmap`, passing `Type.GetType("SharpLibrary.WinControls.SkinnedSlider")` as the anchor type. That string names a class in a namespace the controls no longer use; they now live in `App.Controls`. A non-assembly-qualified `Type.GetType` returns null when it cannot find the name, so the loader gets no type and probably no assembly to read from. The "VerticalBackground" and "VerticalTracker" bitmaps then never arrive, and the 15x13 `ImageStrip` is built from nothing.

I'll pass `typeof(SkinnedVerticalSlider)` instead. It resolves at compile time, survives renames, and points at the assembly that embeds the resources. I use the slider's own type, not another class, so it does not depend on a sibling. The resource base name "SharpLibrary.Resources.SkinnedSlider" stays as it is, so I still need to confirm it matches the embedded resource. The same string-lookup pattern appears in RadioListBox, SkinnedSlider, CollapsibleBar, ImageButton, ScrollBarBase, TreeViewEx, GradientProgressBar and ColumnListBox, and each needs the same fix. A test should create the slider with both arguments null and check that a non-null background is set and the tracker strip has 15x13 frames.